When the order grid form is closing and saving the order fails, the form still closes and the unsaved order is lost. This happens in two places: when the user picks Save in the end-order dialog, and in multiple-order mode with OrderState 1. A failed save should keep the form open so the user can retry. The barcode scanner and the add-to-cart panel should also stay usable until the form actually closes.

Right now frmOrderGrid_Closing starts by hiding pnAddCart, clearing IsLoaded and disposing barcodeReader, and only then runs the close validation. In the multiple-order path with OrderState 1, a failed saveOrder(false) just returns, leaving DialogResult unchanged, and the close goes through. In the end-order dialog's rdSave branch, the result of saveOrder is ignored and DialogResult becomes OK no matter what. The fix for both is to set e.Cancel = true when the save fails. In the rdSave branch I also return early so IsSendChecked and DialogResult are left alone. The existing inner finally still disposes frmEnd on that return.

Once a close can be cancelled, the up-front teardown becomes a bug. The form would stay open with the scanner already disposed and the panel hidden. Other validation paths that already cancel presumably hit the same problem. I could repeat the teardown at each exit point, but the handler has many early returns, so that would be fragile. Instead I wrap the whole body in try/finally and do the teardown in the finally only when e.Cancel is false. That covers every return path in one place.

Tests should check three things. A failing save in both paths leaves e.Cancel true and the scanner alive. A successful save closes with OK. The continueQuit pass-through still tears down.